Two names in the QUAREVIA settings code obscure what they mean. The flag set when the user confirms the new OneTimePassword is called `leave`, yet `true` means the user accepted the new value, so the reset branch reads backwards. The path-building method takes a bare `i` that is really the feed level, 1 or 2. Both should say what they hold, with behaviour and the method's signature otherwise unchanged, so the code is easier to follow and maintain.

In the OneTimePassword handler, a local bool named `leave` starts false. It becomes true only when the confirmation MessageBox returns Yes. If the dialog throws, the empty catch leaves it false. When it is still false, the textbox is reset. So `leave` actually means "the user agreed to the new value". Read against the name, `if (!leave)` suggests the opposite of what happens. I'm renaming it to `proceedWithNewValue` so the negated check plainly means "the user did not approve, so revert". In `SetQUAREVIALevelXFilePaths`, the parameter `i` is compared against 1 and 2 to choose between the level 1 and level 2 sequence counters and file names. Calling it `level` says that directly. The XML summary spells out "(i == 1)" and "(i == 2)", so it has to be reworded to speak of the given level, 1 or 2. Otherwise it would refer to a parameter that no longer exists.

Both renames are local. `leave` lives only inside that block. Positional callers of `SetQUAREVIALevelXFilePaths` don't see parameter names. A caller using the named argument `i:` would break, though, so I still need to check the call sites for that. Nothing else changes. The empty catch, the reset of the designer textbox, and the "any other value leaves both names unchanged" fallthrough all stay as they are. There's no new behaviour to test. At most, existing coverage should confirm that level 1 and level 2 still advance their own sequence and produce names ending in "File" plus the number plus ".bin".